Nothing in the tests checks that an invoice both on hold and rejected reports both statuses. If the status list came back with one flag hiding the other, nothing would catch it. We want a test that fixes this combined case in place.

InvoiceFunctions.InvoiceStatuses takes an invoice and returns a list of status entries, each with a StatusType from APEnums.APStatus and a StatusIsTrue flag. The existing tests check which statuses come out true in different setups, but they probably do not cover two flags set together. OnHold and Rejected are a natural pair to test, because a workflow might treat one as ruling out the other. If the method ever evaluated them that way, one of them would silently show as false.

I will add a plain Fact instead of extending the Theory. The Theory compares a joined string of the true statuses, and that is brittle when other defaults might also be true. I build an empty invoice with CreateEmptyClass and set both Status.OnHold and Status.Rejected. Then I assert, using Single, that each matching entry exists exactly once and is true. Using Single also catches a status that is duplicated or missing. No production code needs to change.